There is no automated check that the message manager can find chat text sent in a conference. A user sends messages in a conference's chat, opens the message manager from the conference panel, picks that conference from the conferences they manage, and runs a query. They expect to see every message they sent. This path has no test coverage today, so a regression in storing or querying conference chat history could ship unnoticed. Add a test that exercises this round trip end to end.

The monitor test class already has helpers that drive the real UI through private fields: NewConference, Delete, OnShown for modal forms, Field for reading controls, and LibraryHost.Pump for waiting on asynchronous state. The existing tests cover showing info dialogs for a PU. Nothing sends chat text through ConferenceDialogSend and then reads it back through FormMessageManager, so the history path is untested.

I'll write a Send helper. It takes the conference's chat dialog from gp.conferenceRight.GetConferenceParam().m_chatDialog, puts text into richTextBoxDialogSend, and clicks buttonSend, the way a user does. I'll also write a static Texts helper that walks ConferenceDialogReceived's m_ReceiveItemList. That list is an ArrayList, so it needs a Cast. The helper pulls each item's m_listData and keeps only entries that have singleIMMsgData, then returns their TextMsg. The test sends two notes. It opens the message manager through toolStripMenuItemMsgManager on conferenceLeft and ticks radioButtonManage. It waits until the cbxConfList LoginPannel contains a node keyed by conf.id. Then it selects that node, sets TbxText to match, and clicks buttonAdvancedQuery.

Both the conference list and the query results arrive asynchronously, so I pump until each condition holds rather than sleeping. Setting SelectedNode alone may not be enough for the query, which is probably why I set TbxText to the node's text too. The results pump waits for at least two texts. The assertion sorts the found texts, so the order the server returns them doesn't matter. It still requires exactly the two notes, which catches duplicates or extra entries. The form is closed inside the callback, and the conference is deleted afterwards to keep runs independent.